The print test for a data book only checks that File > Print opens a print dialog for the active sheet, and then cancels it. Nothing confirms that printing actually produces output. The test should accept the dialog and verify that a print job really comes out, so that a broken print path fails the test instead of passing silently.

Today, PrintShowsPrintDialogForActiveSheet answers the "DialogForm" with DialogResult.Cancel. It reads the DocumentName from the owning PrintDialog, asserts that it equals the active sheet's SheetName, and asserts that PrintInfo.Preview is false. Because the dialog is cancelled, the code that runs after the user confirms is never exercised, so a failure in the real print step would go unnoticed. I'll answer OK instead and rename the test to reflect that it now prints.

To observe the result without a physical printer, I'll rely on cups-pdf, which writes each job as a PDF into ~/PDF under the user profile. That is an assumption about the test machine's default printer and probably needs a look in the setup; NoPrinter() still skips the test when no printer exists. Before running, I count the files in that folder, treating a missing folder as zero. Spooling is asynchronous, so after P.Run returns I poll every 200 ms for up to 15 seconds until the count grows, then assert that it is greater than before. Counting files rather than looking for a specific name avoids having to predict what cups-pdf will call the output.